The shape-setup code in the TeldeRa designer names its locals by counter, with names like textField0, imageField1, newDecorator0, shapeField21 and brushSettings24. When I read or debug InitializeDecorators for the ORShape, I can't tell which field is the name label and which is the design icon without tracing each constructor call. I'd like these locals to say what they hold: the name text, the icon, the description label, the background brush. This is for readability only. Every shape must look and behave exactly as it does now, including the string field names that lookups rely on.

In the ORShape's InitializeDecorators, the code first calls the base class. It then builds a TextField bound to "Name". That field gets its default text from the domain model's resource manager under "ORShapeNameDefaultText". It is set focusable and auto-sizing, with a minimum of one line and one character, and is marked invisible to accessibility tools. It is wrapped in a ShapeDecorator at OuterBottomCenter and added to the decorators. Next the code builds an ImageField called "IconDiseño", loads its default image from the "ORShapeIconDiseñoDefaultImage" resource, places it at OuterTopRight and adds it as well. The locals are textField0, newDecorator0, imageField1 and newDecorator1. The numbers mean nothing, and the suffixes don't even agree: the text field is 0 and the image field is 1.

Other shapes have the same problem. ActivityFlowShape and ActivityComShape create their fields in InitializeShapeFields under names like textField0, imageField0, shapeField21 and shapeField15. The style setup uses brushSettings24 for the background fill, and another decorator method uses textField1 for a "Description" field. My plan is a pure rename, kept consistent across files: nameField, iconField or designIconField, descriptionField, nameDecorator, designIconDecorator and backgroundBrushSettings. Using the same name for the same role in every shape makes the files easy to compare side by side.

I could go further and pull the repeated text-field setup into a helper, since focusable, auto-size, the minimums and the accessible state repeat in every shape. I'm not doing that here. It would change structure along with naming, and mixing the two makes review harder. A rename alone can be checked by eye: each statement keeps its receiver, arguments and order.

Some things must not move. The string passed to each field constructor is a lookup key. The comment above "IconDiseño" says FindORShapeDecorator finds the field by that name, and other files call FindShapeField with "Name" and "Icon". So I leave every string literal untouched: only the C# identifiers change, and the resource keys stay as they are too. The non-ASCII "IconDiseño" literal stays as it is. I also need to check that each method has no other local already using names like nameField, so the compiler doesn't reject a duplicate declaration. Since these are method locals, nothing outside the methods refers to them. Still, the remaining decorator code in the other shape files probably uses the old local names further down. The renamed FindShapeField results and decorators there need updating too, or those files won't compile.

Edge cases are few. ShapeDecoratorPosition values, PointD.Empty offsets, numeric minimums and the ARGB background colour all stay exactly the same. I'll keep each file's existing style: one file writes 1.0d and another writes 1, and I leave both. The comments describe behaviour rather than variable names, so they stay accurate after the rename.

For testing, the check is that nothing observable changes. For each shape, the decorators list should have the same count, order, positions and field names before and after. The "Name" field's default text should still come from its resource key. The icon field's default image should come from its resource key. FindORShapeDecorator with "IconDiseño" should still return a decorator, and the ActivityCom background brush should keep the same colour. A clean build matters most, because any missed reference to an old name fails to compile.